A spreadsheet-backed dashboard data source whose field is declared as a nullable type, such as a nullable integer, does not read its values properly, even though the same cells read fine under the plain type. A text cell like "7" in a column typed as a nullable integer should come through as the number 7, so that such fields work like their non-nullable counterparts.

TypedDataReaderSpreadsheetDataReaderWrapper converts each raw cell to the declared FieldInfo.Type, using the given culture. It already handles special cases such as TimeSpan, where the sheet's date value becomes a duration: 1899-12-30 01:30 gives 1:30, and 1900-01-02 06:00 gives 3 days and 6 hours. The conversion probably switches on, or converts straight to, the declared type. A Nullable<T> such as int? then matches no branch, or fails in a ChangeType-style call, and the value is lost or comes back wrong. I should first confirm which of these happens.

The fix I want is to convert to the underlying type, via Nullable.GetUnderlyingType, before the existing per-type handling runs. I don't want a separate path for nullables, because every existing rule should keep applying. An empty cell in a nullable column should still become DBNull, not a default 0. I'll extend the TimeSpan test rather than add a new one, and rename it to cover both cases. The test reads the string "7" into an int? field and expects exactly a boxed int 7 in the row. That checks both the unwrapping and that the result is not left as a string or widened to another numeric type.